The report service does nothing today. Its constructor and its item-adding method are empty, and there is no way to send a questionnaire response with collected feedback items to the server. Users' feedback should reach the server, and it should not be lost when the server refuses a submission.

Right now ReportService has an empty parameterless constructor, and AddItem ignores its argument. The _items list is never created, so nothing is ever collected or sent. I want the service to take an ITransportService in its constructor, create the list there, and have AddItem append to it. A new async SendReport will copy the collected items onto the Questionnaire_Response and pass it to SendSurveys as a single-element array. It returns whatever bool the transport gives back.

I copy the list instead of handing over _items itself. That way, clearing it after a successful send doesn't empty the response the transport may still hold. If the server refuses, the items stay in place, so a retry resends them along with anything added in the meantime. The IoC registration probably needs to supply the transport now that the constructor takes it. A test should pin down two things: items are cleared after a true result, and they are kept after a false one.